The club-panel game test opens the inspector right after starting a new game and building a room. That happens before any in-game time passes, so it never checks the club UI in the state a real player would see a couple of days in. By then, mail from the rival school has arrived and the player has read it and closed the popups. The test should cover that more realistic state, so that the club widget is checked after ordinary early-game flow rather than on a pristine save.

Right now the test calls Play.NewGame, builds an 8×6 room, selects it through MapSelecterSubModule.SetSelectObject, and reads ClubWidgetUIV2 from ObjectInspectorPanel on day zero. I want two game days to pass first. I'll drive that through the real TimeControl/Speed4 button and not set the speed directly. I re-click it inside the Play.Until predicate whenever SimulationSpeed.Type is not Quadruple, because something in the game may probably reset the speed. The wait is capped at 80000 so a stalled clock fails the test instead of hanging it.

After the days pass, OtherForcesModule's FriendlySchoolMailReminders should be non-empty. I assert that, then invoke each reminder's Button onClick over a ToList copy, since clicking probably removes the entry from the dictionary. Each click can open a CommonMessageBox. I close those through CloseButton in a loop bounded at 20, waiting a few frames each time. Soft boxes (CommonSoftMessageBoxV2) are not blocking dialogs, so I leave them alone. Finally I assert that no non-soft box is left open. That way a stray modal cannot quietly swallow the later inspector interaction, and the existing club assertions stay unchanged.